The sale detail page and the purchase-entry detail page each carry their own copy of the Windows-only logic that asks the user where to save the generated PDF, copies the temporary file there, and confirms success. The two copies differ only in the suggested file name, so any fix to one has to be repeated by hand in the other, and they can drift apart. Both pages should keep behaving exactly as they do now, with the save flow living in one place.

Right now, in DetalleSalidaPage, the save handler calls GenerarArchivoPdf to get a temp path. Then, under #if WINDOWS, it gets the WinUI window handle from the current MAUI window and sets up a FileSavePicker with the Documents library as the start location and a PDF file-type filter. It suggests a name built from FolioNota, the client name with spaces turned into underscores, and the date. If the user picks a file, it copies the temp file over and shows "Éxito". DetalleEntradaPage holds the same block, differing only in the suggested name, which uses the entry Id and the supplier name.

I'm moving the block into an internal static GuardarPdfAsync on DetalleEntradaPage. It takes the calling Page, the temp path and the suggested name. The sale page calls it with its own name string. A dedicated helper class would be tidier, but a static method on the existing page keeps the change small, and the sale page can reach it because the method is internal. The method takes the Page because the success alert has to appear on whichever page started the save. Once the picker code is gone, the sale page no longer needs the Windows.Storage.Pickers and WinRT.Interop usings, so those go. The DetalleEntradaPage file still needs them.

Behaviour should be the same on both pages. Cancelling the picker still does nothing, and exceptions still reach each page's own catch block with its error alert. On non-Windows targets the call is still a no-op. A quick test on Windows should check that the sale page still suggests Venta_{folio}_{cliente}_{yyyyMMdd}, with spaces in the client name replaced and "Cliente" used when the name is null. It should also confirm that the written file matches the generated PDF and that the success alert appears on the sale page.